The scroll-snapping code in the UI component's Update is hard to follow. It works out how far the player has swiped through the item list using four temporaries named u1 through u4, and nothing in those names says what they hold. Anyone changing the snap threshold or the bikeIndex selection has to work the arithmetic out from scratch. I want the same calculation written with descriptive names, and the explanatory comments updated to match. Snapping on mouse release and the selected bike index must behave exactly as they do now.

Update reads scroll.content.anchoredPosition.x and divides it by scrollItemWidth to get u1, a fractional count of items scrolled, which is zero or negative as content moves left. It takes the floor into u2 and the difference u2 − u1 into u3, then scales back by the width into u4. u4 is how far past the last whole item the content sits, between 0 and about −scrollItemWidth. On mouse-up, if u4 is above −scrollItemWidth/2 the content snaps to the floor position, otherwise to the ceiling. The same comparison picks bikeIndex from the absolute floor or ceiling of u1.

The problem is only readability. u2 and u3 are used once each, and the names u1 and u4 hide the two quantities that matter: items scrolled and offset within the current item. I'll rename u1 to scrolledItems and fold u2 and u3 into a single expression for itemOffset, (floor(scrolledItems) − scrolledItems) × scrollItemWidth. That is the same arithmetic in the same order, so the results should not change. I'm deliberately leaving the redundant else-if conditions and the double-negated position expressions alone. Rewriting them is tempting, but it would turn a rename into a logic change. The comment's worked example stays valid: width 120 and x −250 give scrolledItems about −2.08, floor −3, itemOffset −110, and a snap to −240.

Edge cases to keep in mind: at x = 0 the offset is 0, so the content snaps to 0 and the index is 0. A slight overscroll to positive x gives a small negative offset, so it floors back to 0. At exactly half an item, for example x −180 with width 120, itemOffset equals −60 and takes the ceiling branch, giving −120 and index 1. The rename must preserve each of these. Nothing outside Update references these locals, so no other code needs to change, though I'll check that shopMenu handling further down doesn't reuse them.

A test should pin these down: −250 snaps to −240 with bikeIndex 2; −180 gives −120 with index 1; 0 stays 0 with index 0; a small positive x returns to 0.